When Update hits a conflicting change in a Word document, the add-in asks how to resolve it. If the user simply closes that question without choosing, the conflict should stay in the working copy to be resolved later. The user should be told that the update was cancelled.

The existing conflict test covers the path where the question is answered. In that case the conflict gets resolved: status no longer shows "C", and the "Conflicting changes detected!" dialog has appeared. What is not pinned down is the path where the user dismisses the question. There the add-in probably either resolves anyway or gives a vague result. Dismissing means "not now". So the working copy should keep the conflicted state and Update should report a cancellation rather than success.

I'll add a test next to the existing one. It reuses ConflictingDocument("word", "report.docx") and sets answer to Progress so the question is closed instead of answered, then fires btnUpdate's onAction. It should assert three things: the conflict dialog was shown, svn status for the document still starts with "C", and the result is exactly "Cannot perform 'update' operation. \nOperation cancelled by user." The handling code behind the dialog probably needs a look so that closing it maps to this cancellation.